In FetchLPCmpy, the request parameter is named objTxnStatus, though it is a FetchLPCmpyRequest that asks for the LP company list and has nothing to do with transaction status. The name looks copied from a transaction-status handler. It misleads anyone reading or debugging the method, including the signature check, the call that fetches the company list, and the request logging. The parameter should get a name that matches what it carries. Behaviour must stay exactly the same: same signature verification, same data returned, same log entries.

FetchLPCmpy takes a FetchLPCmpyRequest but names it objTxnStatus. The method uses that parameter throughout. It passes signature, dateStamp, serviceName, customerID, companyCode and DeviceId to VerifySignatureForReceipt. It hands the whole request to logic.GetAllLPCmpy. It serializes the request into objjLog.reqValue, takes deviceID from it, and sets userID when customerID is not empty. The name suggests a transaction-status payload, which is wrong here and makes the log-building code especially confusing. The name was probably carried over from a neighbouring handler.

I am renaming the parameter to objLpReq, a short name that says this is the LP company request. Because this is a pure rename of a method parameter, the type and method signature stay as they are. Callers pass the argument by position, so they are unaffected unless some caller uses a named argument with objTxnStatus. That seems unlikely, but I should search for it before finishing. I will not touch the other handlers that may share the objTxnStatus name, or the VerifySignatureForReceipt call itself. Sorting those out is a separate job, and changing them here would widen a cosmetic fix into something harder to review.

The job is to replace every use inside the method consistently so that nothing still refers to the old name. A stale reference would not compile, so the build itself catches misses. The logged JSON does not change, because JsonConvert serializes the object's properties, not the variable name. A test only needs to confirm that behaviour is unchanged. A valid signature should still return LpCmpyList with a "SUCCESS" ApiResponse. A failed signature should follow the existing else path. The log entry should still carry the same reqValue, deviceID and userID.